The offer-ready popup refresh repeats the same "stop the running countdown text coroutine" step in both the ad-available and ad-unavailable branches. The duplication makes the method harder to read and easy to let drift. The behaviour should stay the same, with that shared step written only once.

Right now, when the offer is ready, the code turns on `offerReadyObj` and turns off `offerNotReadyObj`. It then checks `IsVideoAdsAvaliable(Zone.LuckySpin)`. Each branch starts by stopping `popupLbCountdownTextIE` if it is not null. After that, the available branch writes the localized countdown text, picking `TID_LUCKYWHEEL_19` or `TID_LUCKYWHEEL_18` depending on whether `saleManOfferTime` is at most 1. The other branch starts `AnimateFetchingTextRoutine` on `lbOfferReadyCountDown`. Because both branches begin with the identical stop, the branch choice has nothing to do with it.

I'll move the null-check and `StopCoroutine` in front of the ad check and delete the two copies. The order of effects stays the same: the old coroutine always stops before the label is written or a new animation starts, so the fetching animation can't overwrite the text the ready branch sets. I'm not adding anything else. A test should check both paths. With ads available, a fetching animation that was running stops and the label shows the formatted countdown, using the singular suffix when the time is 1 or less. With ads unavailable, the earlier routine stops and exactly one new fetching routine runs.